Startup failures when plugins are discovered by directory are not covered by tests. If an assembly in a configured plugin directory holds a plugin that cannot load, startup should fail with a PluginLoadException whose message names that directory, so users can tell where the bad plugin came from.

The existing failure test only covers plugins named one by one under Plugins. It checks that an unknown type name shows up in the message, and that NeedsFormatPlugin, given by its assembly-qualified name, throws PluginLoadException. The directory mode, Core Mode='ByDirectories' with a PluginDirectories list, has no failure check, so nothing pins down that its errors are reported the same way or that they point back to the source folder. No production code needs to change here. I still need to confirm that the directory loader wraps load errors and includes the path in the message.

The cheapest way to get a broken plugin into a directory is to copy the test assembly itself into a fresh "tests" subfolder of Folder. It probably carries NeedsFormatPlugin and similar plugins that cannot start on their own. I then start with that directory at stage 0, expect PluginLoadException, and assert that the message contains the full directory path. I check for the path, not an exact string, so the test does not depend on the message wording.